Some local variables in the bootstrapper UX XML parsing code have names that say nothing about what they hold. Examples are a generic `node2` in the WixLocalization loader, and names in other files that describe the wrong thing. These variables should be renamed to say what they hold so the parsing code reads clearly and is easier to maintain. Behavior must stay exactly the same.

In the localization loader, when the code meets a `WixLocalization` element it declares `XmlNode node2`. That variable is only ever used to hold the `Overridable` attribute of a local string element. It is then null-checked, and its `Value` is compared case-insensitively against "true", "yes" and "1". The name `node2` hides all of this. Other files have the same problem with misleading names: a node selected from `SelectableFeatureDefinitions` is called `SingleUserNode`, and upgrade rule elements are called `serviceNode`. I'm renaming rather than restructuring, for example rather than inlining the attribute lookup, to keep this a pure readability pass with no risk of changing semantics.

I'll rename it to `overridableNode` and update the declaration, the assignment, the null check and the `.Value` read together. Any missed reference would fail to compile, so the compiler catches mistakes. Because it is a local, nothing outside the method is affected. Callers of `AddString` and the overridable handling keep the same inputs. Existing localization loading tests should pass unchanged. A test worth keeping pins down that "yes", "1" and "TRUE" still mark a string overridable.